In the conditional formatting rule editor, changing either numeric spinner or either date picker while no rule is selected in the items list makes the value-changed handlers index the rule collection with -1, which throws. This can happen when the list is empty or has no selection while the controls still get edited or reset. The editor should tolerate these edits: with no rule selected, a value change should do nothing instead of crashing, and edits made with a rule selected should work exactly as before.

Each of the four value-changed handlers (the two numeric spinners and dateTimePicker1/dateTimePicker2) writes both Value1 and Value2 into _items[itemsListBox.SelectedIndex] and then calls RefreshItemCollection. The comment above the spinner code even says these handlers assume a rule is selected. That assumption fails whenever SelectedIndex is -1, for example with an empty list or after the selection is cleared. The indexer then gets -1 and throws, and this probably happens during programmatic updates of the controls too, not only when the user types.

My fix is a plain early return in each handler when SelectedIndex is -1, placed after the DecimalPlaces adjustment in the spinner handlers. That way the spinner's display formatting still updates, and only the write-back is skipped. I am not disabling the controls or detaching the handlers while nothing is selected. That would mean tracking selection state somewhere else, and any code path that changes a value would still be able to reach the indexer. A guard at the point of use covers every caller. Skipping RefreshItemCollection in that case is correct, because nothing changed. I also reword the comment so it describes the new behaviour.

Edge cases: I only check for -1, so any other out-of-range index is left alone. It is probably worth checking whether SelectedIndex can drift from _items after removals. Tests should set each control's value with an empty list and with a cleared selection and expect no exception and an unchanged collection. A further test should confirm that, with a rule selected, both values are still written back and the spinner's decimal places still adjust.